Dragging an object with the 3D axis gizmo moves it the wrong way when the object is rotated or scaled: the offset gets turned and stretched by the object's own transform. Also, when a group of lights is dragged, the light action is never ended, so undo/redo for that move does not update. Both should behave correctly.

In the drag-update path the delta vPosDelta is built along world axes, but it is then passed through m_gameObj.transform.localToWorldMatrix.MultiplyVector before being added to transform.position. That applies the object's rotation and scale to a delta that is already in world space. So a rotated object slides off the axis being dragged, and a scaled one moves too far or too little. Since position is a world-space value and the delta is already in world space, I add vPosDelta directly. Switching to localPosition would be wrong too, because any parent transform would then skew the move.

On drag end, only a bare EmLight ends the AMT_Light2D action through UpdateUndoRedo. An ObjectGroup of lights falls through to the other branch. I treat a group as a light group when ChildrenCount > 0 and Children[0] is an EmLight. The count check keeps an empty group from throwing on Children[0]. Checking only the first child assumes groups are not mixed, and that probably still needs a look.

Tests should cover three cases. A rotated and a scaled object dragged along X should both move exactly along world X by the drag amount. A group of lights should end the light action on release.